Each get-property or set-property request leaks a small block of unmanaged memory. The device id is copied into native memory so that the result callback can tell which device a reply belongs to, but that memory is never released. It is not released after the callback reads the id, and it is not released when the native call rejects the request. On a TV that polls device properties for a long time, this adds up. Every request should leave no native memory behind, whether it succeeds, fails at once, or completes through the callback.

The get and set property methods each call Marshal.StringToHGlobalAnsi(deviceId) inline, as the last argument to DbfClientGetProperty or DbfClientSetProperty. The native client returns that pointer later as user_data to RefDbfClientGetPropertyResultCb or RefDbfClientSetPropertyResultCb. Those handlers decode it with Marshal.PtrToStringAnsi and pass the string on to InvokeGetPropertyResult or InvokeSetPropertyResult. No code holds a reference to the allocation, so nothing can free it. Because the call is inline, the caller cannot free it either, even when the native call reports an error and no callback will follow.

Ownership depends on the return value. When the call returns DBF_ERROR_NONE, I assume the native side has queued the request and will invoke the result callback exactly once, which makes the callback the owner. When it returns anything else, I assume the callback never runs, so the caller still owns the pointer. I plan to allocate into a local deviceIdPtr, pass it in, free it right away on a non-success return, and leave it alone on success. In each handler, I free user_data just after PtrToStringAnsi copies the string. It has to be after the copy, because freeing first would read freed memory. I considered keeping a managed map from request to device id instead of using user_data, but the existing comments say the pointer is there to tie each reply to its device. Keeping that design and fixing only the lifetime is the smaller change.

Two assumptions still need checking against the native library. First, that a failed DbfClientGetProperty or DbfClientSetProperty never invokes the callback. If it does, my early free becomes a double free. Second, that a timeout still delivers the result callback. If a timed-out request never calls back, the pointer still leaks on that path, and the caller has no way to free it. I also need to confirm that no other call site passes a different kind of pointer through the same result callbacks, because the handlers will now free whatever arrives as user_data. The ref user_data argument is a separate parameter and stays unchanged.

A test should run many get and set calls against a stub native client that invokes the callback. It should check that each callback reports the correct deviceId and that unmanaged memory stays flat. A second test should make the native call return an error and confirm that the method returns false and nothing is left allocated.